The equipment save code carries needless noise. A slot variable is declared as null and only assigned a few lines later, and the slot is copied into a second local purely so the save callback can capture it. This makes the method harder to read. I want it simplified without changing what gets written to the save registers.

In the method that resolves an item to its equipment slot, `slot` starts as null and is only filled once `GetSlotByCategory(itemCategory)` runs after the category lookup. Nothing reads it before then, so it can be declared where it is assigned. Further down, while runtime registers are created from `_sceneManager.Config.EqStackSaveRegister`, the code copies `slot` into `currentSlot` just so the lambda passed to `SubscribeRuntimeRegisterSaveCallback` can capture it. That copy is a habit from older C#, where closures over a foreach variable shared one variable across iterations. Here it only aliases `slot`. Capturing `slot` directly gives the same result, as long as `slot` is never reassigned after the callback is subscribed. I still need to check that across the rest of the method before relying on it.

The same pattern sits in the shortcut save loop in a neighbouring file, where `currentShortcut` copies the foreach variable. Since C# 5 each iteration gets its own `shortcut`, so that copy can go too. A test should save equipped items and shortcuts, then confirm each register still holds the right item ID and GUID, and the right shortcut.